When a delegate (sales rep) is renamed and had no previous English name, unlinked customers whose Delegate field is blank are wrongly given the delegate's new name. Only customers that actually carried the old name should be updated. Blank ones should stay untouched.

The customer update has two branches. The first covers rows linked by MyDelegateID = @id. The second is a fallback for rows with no MyDelegateID, matched by text through Delegate IN (@oa, @oe). @oa is guarded with @oa <> '', but @oe is not. When the delegate had no English name, @oe is an empty string, so every unlinked customer with Delegate = '' matches the fallback and is set to @na. The NOT EXISTS check against other tblEmpProf names does not reliably stop this.

I'll change the list to use NULLIF(@oe,''). A NULL in an IN list never compares true, so an empty old English name drops out of the match while a real one still works. That is shorter than rewriting the fallback as an OR with its own @oe <> '' guard. The CASE in the SET clause already checks @oe <> ''. Similar fallback statements elsewhere in this method probably need the same look.

A test should rename a delegate whose old English name is empty. It should check that unlinked customers with a blank Delegate stay blank, while those holding the old Arabic name get @na. It should also check that a non-empty old English name still matches.